When a data-access method fails before its connection object is created, the cleanup step throws a null-reference error. That error hides the real failure from callers and from logs. Cleanup should skip a missing connection so the original exception comes through unchanged.

Four methods in this data-access class share one pattern: each has a finally block that calls conn.Close() and then conn.Dispose(). The first fetches data, the second returns a datatable, and the other two run a procedure and return its status. If anything fails before conn is assigned, conn is still null when the finally block runs. It might be building the connection string, or the constructor itself might throw. The Close call then raises a NullReferenceException, which replaces the exception the caller should have seen. The same thing happens on paths that complete normally but never assign conn.

I'm keeping the existing finally structure and adding a null check before each call in all four blocks. Rewriting these methods around using blocks would touch far more code and could change how the catch blocks behave. The point to pin down in a test is that when connection creation fails, the caller gets the original exception and not a null-reference one. A second test should confirm that a normal call still closes and disposes the connection.